The host example's console still offers an "override X Y PATH VALUE" command, which copies what the mod's part menu does. The example should show only the command-block panel, through the "omni" command. The override command and its description should go, so the example and its header comment cover just omni and stay focused.

PartTools currently has two entry points. Omni follows the command-block panel. Override finds a part with PartAt from the X and Y words and calls PartPhysicsOverride.Ensure(part).SetMemberValue with the path and value. It then runs one Player.Frame and prints whether the set worked, followed by the part's local scale, its child mesh vertex counts and the enabled state of its colliders. The command dispatcher reaches it through an "override" case in its switch. The header comment names both tools and both commands. Since the example is only meant to show the panel, I am dropping the override path completely rather than keeping it behind a flag.

I will delete the Override method and the "override" case together. Otherwise the dispatcher would call a method that no longer exists and the build would fail. I will also change the header comment so it mentions only omni. PartAt and Describe are still used by Omni, or probably are, so I am keeping them. Whether PartPhysicsOverride, MeshFilter and Collider are still used anywhere else in this file needs a look, because there may be usings left to tidy. Any scripts or docs that feed "override" lines to the host need checking as well. After this, an "override" line probably falls through to the dispatcher's unknown-command handling. A test should confirm that omni still works and that "override" is no longer recognised.